The data-layer helpers carry redundant conversions that make the code harder to read. The code that builds a readable query string from a command's parameters calls ToString on ParameterName, which is already a string. The reader helper for 16-bit integers wraps a value that is already a short in another conversion, with a comment explaining why that does nothing. Please remove this noise without changing the formatted output or the returned values.

When the query string is built, each parameter is appended either as name=value or as name='value', with a leading comma for every parameter after the first. Each of those four appends calls parm.ParameterName.ToString(). ParameterName is a string, so the call is only noise. Dropping it and concatenating ParameterName directly gives the same text. One edge case matters: if ParameterName were null, the old call would throw, while string concatenation treats null as empty. Parameters normally have names, so I am fine with that. I am not touching how Value is handled, including its null check, so output such as "@p=" and "@p=''" stays as it is.

The Int16 reader returns Int16.MinValue when the column is DBNull. Otherwise it returns Convert.ToInt16(rdr.GetInt16(ordinal)), and the comment above that line already says the conversion leaves the value unchanged. I'll return rdr.GetInt16(ordinal) directly and delete the comment, since it only explained the pointless call. The DBNull sentinel stays. Nothing else needs to change. A test should check that the formatted string for a command with several parameters is the same under both branches. It should also check that reading a non-null short returns that value, and a null column still gives Int16.MinValue.